Several places that call ExecuteCmd check the result against a bare literal 0. Related code also compares against raw numbers, such as an error code of 19 and an SSID length of 32. These magic numbers hide what each value means. The comparisons should use named values instead, so they are readable and stay correct if the codes change.

In this file, three methods call ExecuteCmd(cmd, out result) and return early with ret whenever ret != 0. The 0 stands for "command succeeded", but nothing at the call sites says so. If the success code or its meaning ever changes, each literal would have to be found by hand. I want these checks to compare against a named success constant, CMD_RESULT_OK. It needs to be defined as 0 wherever ExecuteCmd's results are defined, which I still need to check. That keeps the behaviour exactly the same. I am not turning the return into an enum or exception, because callers already pass the int straight up and that contract should not change.

The same cleanup goes into the related files. The err == 19 check becomes a comparison against the WLAN_HOSTED_NETWORK_REASON value wlan_hosted_network_reason_ap_start_failed. The hard-coded 32 in getSsid becomes DOT11_SSID.DOT11_SSID_MAX_LENGTH, both for truncation and for the buffer size. A test should confirm that a zero result still continues and a non-zero result is still returned unchanged.